Several builder methods in the FNS EGR service class assign a freshly built object to a local variable and then return that variable on the next line. This applies to the SMEV request message, the async request results and the founder capital share. The extra variable adds noise and trips the "return directly" style rule. Clean these spots up so each method returns the constructed object straight away, with identical field values and no change in behaviour.

At present GetSmevRequestData builds a MessageType into smevRequestMessage and then returns it. Two async request methods build an AsyncRequestResult into result, filling RequestId from serviceResponse.MessageData.AppData.Документ.ИдЗапросФ and setting MethodResultStatus to Accepted, and then return it. The static GetFounderShare builds a CapitalShare from shareDoc.НоминСтоим and the ПрЗалог comparison against Item1, and returns it after a blank line. None of these locals is read or changed between assignment and return, so each is an extra step with no purpose.

I'll turn each into a direct return of the object initializer and keep the initializer bodies exactly as they are. In the request methods, the null checks that throw ApplicationException("Incorrect service response") come before the construction and stay where they are, so the order of evaluation doesn't change. I'm choosing not to go further, for example by collapsing GetFounderShare into an expression-bodied member or lambda. Doing that would change the method's shape and go beyond a readability pass. The same unused-local pattern may exist elsewhere in the file, so it's probably worth a quick search, but I'll limit this pass to these four spots. Nothing outside the file depends on local variable names.

Because behaviour is unchanged, the existing tests should be enough. If coverage is thin, I'd want checks that GetFounderShare maps NominalCost and sets Pledge true only for Item1. For the async request methods, a test should confirm they still return Accepted with the request id taken from the response document.